The dinner level (SceneLevel5) can't be played through in the host, because two of its tools open popups the host doesn't know how to build. The fruit-juice tool's popup needs to let the player pick one of two juice colours. The telescope tool's popup needs a button to look through it. Without these, the level stalls and never reaches its ending.

The host builds popups by name from registered builders. Each builder wires the controller plus stage buttons to the controller's click handlers, as the existing MemoryCrayonPopup entry does with CrayonPopupController. The dinner level's scripts open GuoZhiPopupController and WangYuanJingPopupController, which have no entries yet, so the level can't get past those steps.

For the juice popup I set `colors` to orange and purple and make one button per colour, "Juice1" and "Juice2", spaced 300 apart. I capture the loop index in a local so each button calls OnClickJuice with its own index instead of the last one. The telescope popup gets a single "Look" button wired to OnClickLook. Level5 and Level6 also need registering in the scene setup. The test should check three things. Choosing Juice2 turns BottleWater purple. The wrong cup doesn't finish the tool and Cup2 does. Clicking Look marks ToolWangYuanJing done.